The search-template methods on the base controller (adding, removing, fetching by guid, and listing by grid id) each read the cached "JqGridQueryTemplate" value as a string. Before deserializing it, they call ToString() on that value, which is already a string. The call does nothing, and it makes readers wonder whether the cache value's type is uncertain. Please tidy these four spots so the code plainly reflects that the cached value is a string. Behaviour must stay exactly the same. This is part of a wider naming-and-redundancy cleanup across the framework.

Four methods on this controller share the same opening. Each calls _cache.Get<string>("JqGridQueryTemplate") and falls back to an empty List<QtGridUdfSearchTemplate> when the result is null. Otherwise it passes cacheQueryTemplates.ToString() to JsonConvert.DeserializeObject. Because the generic argument is string, cacheQueryTemplates is already typed as string. ToString() on a string returns the same instance, so the call is pure noise. It suggests to a reader that the cache might hand back something else, which it cannot, given the typed Get.

The fix is to pass cacheQueryTemplates straight to DeserializeObject in all four places: the add method, RemoveSerachTemplate, GetSearchTemplateByGuid and GetSearchTemplates. The null check stays ahead of the deserialize call. Without ToString() there is no dereference on a null value that could have thrown in some other code path. I considered going further and pulling the shared "read and deserialize templates" step into a private helper, since the same line appears four times. That would change structure rather than just remove redundancy. The surrounding cleanup in other files is limited to renames and dropping redundant calls, such as the Value.ToString() in the WCF path reader, so I'm keeping this one equally narrow.

On edge cases, a null cache entry still produces an empty list. An empty or malformed string goes to the deserializer exactly as before, because ToString() never altered the content. The other behaviours are untouched here. RemoveSerachTemplate and GetSearchTemplateByGuid still index results[0] without checking for a match. The write side still serializes with JsonConvert.JsonSerializer and sets a ten-year expiry.

Nothing else in this file has to change. The method names, including the misspelled RemoveSerachTemplate, stay as they are, because callers probably bind to them and renaming a public virtual member is not a tidy-up. It is still worth a quick search for any other place that reads "JqGridQueryTemplate" with the same redundant conversion, so the pattern is consistent.

A test should pin down the round trip. Add a template for a grid id, read it back with GetSearchTemplates and GetSearchTemplateByGuid, then remove it and confirm the list for that grid shrinks. A second case should start with no cache entry and confirm GetSearchTemplates returns an empty array rather than throwing. Together these show that dropping ToString() leaves behaviour unchanged.